When no one has subscribed to the session-timeout interaction-check events, the handlers for the stop and start notices fail. They await a null task and throw NullReferenceException. The model should treat a missing subscriber as nothing to do, so it can run headless, for example under tests.

Today MonitorUserInteractionStop and MonitorUserInteractionStart do `await EventStopInteractionCheck?.Invoke(null)` and the same for the start event. The null-conditional only guards the invoke. When the event has no handler, the expression gives a null Task, and awaiting null throws NullReferenceException. This holds whenever the model is initialised without a UI layer attaching handlers, as in the new test fixture that calls StateModel.Initialise with doubles. Once someone subscribes, it works as before.

The smallest fix keeps the `?.Invoke` and falls back with `?? Task.CompletedTask`, so the await always gets a real task. I prefer this to an explicit null check because it keeps each handler to one line, and the same pattern can be reused if other event raisers in the model have the same shape. Those still need a look. A test should raise the timeout warning's start and stop paths with no subscribers and expect no exception. It should also check that a subscribed handler still gets awaited.